The generation-method menus in the test case editor copy each loop variable into a local before wiring up click handlers. The same workaround appears in the sub-field and reversal editors. Modern C# already gives each foreach iteration its own variable, so the copies are noise. Remove them so the menu code reads plainly, without changing which choice each item applies.

In the menu-building code, each card-data submenu item copies `item` into `chosen`, and each non-card row copies `method` into `chosen`, before a lambda captures it for `ApplyGenerationChoice`. The comment says this keeps each handler's own item. That guard mattered only under the old foreach capture semantics. Since C# 5, a foreach loop variable is fresh on every iteration, so capturing `item` or `method` directly gives the same per-item binding. These loops are probably foreach, given how `item` and `method` are used, but I should confirm that neither is a `for` loop index before changing them.

I'll drop the locals and their explanatory comment. The "resets the card item to Automatic" comment stays because it still explains behaviour. I'll apply the same cleanup in SubFieldValuesWindow and ReversalEditorWindow so all three editors stay consistent. A test should click several different entries in one menu and check that each applies its own method, card item, or source field, not the last one built.